The viewer's "compare two export files" feature has no test. Today nothing checks that a user can open the compare window, pick two export files through its file buttons, start the comparison, and get a readable list back without error messages. I want a test that does exactly that with two exports that differ only in their measurement loop name. It should confirm that the differing value is marked as a difference and shows both values, and that an identical value such as the serial number appears unmarked. Without this, a regression in the compare flow would go unnoticed.

The test class already has helpers I can reuse. Folder makes a scratch directory and ExportFile writes an export with a given loop name. Field reaches private controls by name, Controls walks a control tree, and Answering runs an action and collects any message boxes shown. What it lacks is a way through the file dialogs behind btFile1 and btFile2. Those dialogs are modal, so a click on the button does not return until the dialog closes. Anything that fills the dialog in has to run inside the dialog's own message loop.

For that I will use a WinForms Timer started just before button.PerformClick. Its ticks fire while the modal loop runs. Each tick looks for a visible open form that has an AcceptButton, skipping the MultiView.Viewer itself and any MessageBoxForm. Inside that form it looks for the editable file-name combo box (DropDownStyle of DropDown). Until both are found the tick does nothing. Once they are, it stops the timer, types the path into the combo box and presses the accept button. The timer is also stopped after PerformClick returns, in case no dialog ever appeared. Matching on dialog structure rather than on a title probably keeps this working whatever the dialog's caption says. I prefer this to adding a test-only hook to CompareExportData for setting the paths, because the test should drive the same path a user takes.

The test proper opens the viewer and clicks miCompare. It expects exactly one MDI child of type MultiView.CompareExportData. It picks both files and checks that btCompare is enabled, which shows the two choices were taken. It then clicks btCompare under Answering and requires that no message was shown. Each listView1 row is read as trimmed sub-item texts joined with "|": the difference mark, the name, the first value, the second. "≠|Measurement loop name|Tank 1|Tank 2" must appear, and so must "|Serial number|12345678|12345678" with an empty mark. Together these pin down both a difference and an equal value.

The export side changes in another file as well. There SetEnvironmentDeviceDocumentation now gets the navigation pages, navigation tree and event-list labels and enums instead of nulls, and GenerateDocumentation is called. The compare test probably relies on exports produced that way, so I will check the two changes together.